The VAT form still casts the company property to SAPbobsCOM.ICompany every time it reads the company database name. It does this when building the closing query, filling the group-VAT company combo box, and assembling the stored-procedure parameters. Related forms are dropping the same casts, so this form should read the database name straight from the base-class company property. Behaviour must not change. The form should simply stop depending on the COM interface at these call sites, so it stays consistent with the other forms and keeps compiling.

Right now the form reads `CompanyDB` through `((SAPbobsCOM.ICompany)CALLAZA_p_SboCompany)` in three places. In `CALLAZA_m_FORM_CLOSE_BeforeActionFALSE` it replaces the `callaza_DatabazaSKUP1` placeholder in `callaza_i_sSelectExecDPHCM` with the current database name. It replaces `callaza_DatabazaSKUP2` with that name too, but only when `callaza_i_bSkupinovaDPH` is set; otherwise it uses an empty string. Then it runs the query with action "3". During setup, when group VAT applies, the `CALLAZA_CSKDB` combo gets the company database as its first value, then `callaza_i_sDatabazaSKUP`, and index 0 is selected. In the parameter builder, the database name, or an empty string, is pushed into `arlParametersOut` between `callaza_i_sPrepocetCM` and `callaza_i_iDatumOd`.

The casts only exist to reach `CompanyDB` on the COM interface. The sibling forms are moving to direct access on the same kind of lines: `CALLAZA_p_SboCompany.CompanyDB` and `CALLAZA_p_SboItem.Visible`/`Enabled`. One of them is also dropping its `ICompany` alias. So the base-class properties are probably typed, or about to be typed, so that these members are reachable directly. I still need to check the declared type of `CALLAZA_p_SboCompany` in the base class before relying on that. If `CompanyDB` turns out to be reachable only through an explicit interface implementation, dropping the cast will not compile. The build will show that immediately. I prefer dropping the cast over keeping a redundant one, or adding a local typed variable per method. The call sites stay short, and they match the other forms exactly.

The values themselves must not move. The placeholder names stay the same, and the conditional on `callaza_i_bSkupinovaDPH` still chooses between the database name and "". The combo's value order and the selection of index 0 stay the same. The parameter keeps its position in the list, which matters because the stored procedure reads its parameters positionally. I also need to search the rest of this file for any remaining `SAPbobsCOM.ICompany` casts or now-unused `using` directives, so the form doesn't end up half converted.

A test should check three things. It should assert that the closing query, with group VAT on and off, produces the same SQL text as before: both placeholders replaced correctly, and SKUP2 empty when group VAT is off. It should check that the combo lists the company database first and the group database second, with the first selected. It should confirm that the parameter list has the same length and order, with the database name, or the empty string, in the same slot.